When the discovery service runs under Mono, its settings file is not reliably read from or written to the application's own directory, because the base directory may lack a trailing separator. Save and Load should always use the settings file beside the binaries, on any platform.

Right now folderLocation is simply AppDomain.CurrentDomain.BaseDirectory. The file names are probably appended to it by plain string concatenation in Save and Load. On .NET Framework that base directory usually ends in a backslash, so this happens to work. Under Mono, and especially when mono-service hosts the service, a missing trailing separator would glue the file name onto the last folder name. The settings would then land in the wrong place, or the service would fail to find them and log that it cannot load its setting files.

I'd rather fix this once in the field than touch every concatenation site. So I trim any trailing '/' or '\' and add exactly one Path.DirectorySeparatorChar. That covers a directory that already ends in a separator, one that doesn't, and a root directory. The tests should build their expected path with Path.Combine, check that a Save followed by a Load returns every list at that location, and check that a scheduled service run reads the same file.